A few private names in the FlexViewer code are hard to read or misleading. The cursor table field and the indexer parameter are called `_cc` and `cc`, which say nothing. The field behind the print job name format is named `pageJobNameFmt`, which reads as if it belonged with the page-related strings such as `pageLoadingFmt`. I want clearer internal names, with no change in behaviour.

`CustomCursors` keeps one `Cursor` slot per `FlexViewerCursor` value in an array named `_cc`. Its indexer casts the enum to int with no range check, so an undefined value throws, and a null cursor is stored as given. The indexer parameter is `cc`, nearly the same as the field, which makes lines like `_cc[(int)cc]` hard to scan. I'll rename the field to `cursors` and the parameter to `cursor`. Renaming the type or the indexer itself would touch callers across the assembly for no gain. In the strings class, the field behind the job name format property is `pageJobNameFmt`. Unlike its page-related neighbour `pageLoadingFmt`, it holds the print job name format, so I'll call it `printJobNameFmt`. The property's public name stays as it is. Its setter still turns null into `string.Empty`.

All of these are private fields or an internal indexer parameter, so nothing outside the class should break. Any other use of the old field names in the file, such as default assignments, must be renamed too, and the compiler will flag any I miss. Indexer parameters can in principle be used as named arguments, so a quick search for `cc:` is worth doing. No behaviour changes, so existing tests should pass untouched. If coverage is thin, a test could check that each assigned cursor round-trips through the indexer and that setting the job name format to null reads back as empty.